When a workflow started through this runtime extender ends up suspended or aborted rather than completed or terminated, the calling thread blocks forever. The caller never gets a result or an error, and that thread is lost for good. A run should always come back to the caller. If the workflow is suspended or aborted, the caller should get an exception that names which of the two happened, and for a suspension it should also carry the reason. A completed run and a terminated run should keep behaving as they do now.

The current execution path hooks two events before it creates the workflow instance: WorkflowCompleted and WorkflowTerminated on the shared workflowRuntime. It then starts the instance inside an impersonation scope and calls _waitHandle.WaitOne() with no timeout. Only those two handlers ever call _waitHandle.Set(), and each one first checks that args.WorkflowInstance is this execution's own _workflowInstance. If the workflow is suspended, for example by a SuspendActivity or by an error the runtime handles with a suspension, nothing signals the handle. The same is true when the instance is aborted. WaitOne then never returns, so the caller hangs and the handlers stay attached to the runtime.

I could pass a timeout to WaitOne, but that hides the real outcome and forces me to choose an arbitrary limit. Listening for the terminal states themselves is more direct. I'll follow the existing pattern: subscribe to WorkflowSuspended and WorkflowAborted next to the other two, and unsubscribe them after the wait. Each new handler keeps the same instance filter, so other workflows on the shared runtime can't release this wait. Each one records a failure in _workflowException before it sets the handle. The existing rethrow after the unsubscribe block then reports the failure to the caller, and nothing else in the method has to change. Suspension comes with an Error string, so its message becomes "WorkflowSuspended: " plus args.Error. Abort has no detail, so its message is just "WorkflowAborted". I'll use InvalidOperationException for both, because the instance did not run to completion.

The tests should cover four cases. A workflow that suspends returns from the call and throws with the suspension reason in the message. A workflow that aborts throws with the abort message. A suspension of an unrelated instance on the same runtime does not release the wait. Completion and termination behave the same as before.